On the explore quest list, a quest's time left does not sit on its progress bar. Once a team is out, the remaining time should show on the cell's progress bar, and it should be hidden together with the bar and its frame.

The cell setup already moves questCell.progressBar under a new "progress" widget on the cell, so that the bar is hidden along with its frame. questCell.timeLabel stays under its original parent. The result is that the countdown does not appear on the bar it belongs to, and hiding the "progress" widget does not take it along. The simplest fix is to reparent the label onto the progress bar's transform, with worldPositionStays false, so it uses the bar's local space. I prefer this to adding a second hide/show path for the label, because it then follows the bar's visibility with no extra state.

The test flow for this sends a quest, waits for "label timeLabel:", and then boosts from the list cell. After the boost, the cell's dump is expected to show the quest, advantage, boost button and reward one after another. A test should check that timeLabel still appears while a quest is out and is gone once the quest has ended. I still need to confirm that the label's local position looks right on the bar.